Every tower builder (the eyeball, soldier, laser and bomber towers) repeats the same wiring after the shared tower scaffold is created. Each one adds its tower script by hand, then sets the build plot, then looks up the "Radius" and "BuildingVFX" children again by name. This is copy-paste boilerplate, and it is easy to forget or mistype when a new tower kind is added. The shared helper that builds a tower root should leave the tower script attached and its common fields already set, so each builder only fills in what is specific to that tower.

Right now TowerRoot builds the root with its box, the "Tower" child with its circle collider and Animator, plus the "SpawnPoint", "Radius", "BuildingVFX" and "Outside" children. It hands the bare tower object back through an out parameter. Each caller then adds its own component: ShootingTower, MonSpawnTower, LaserTower or BomberTower. Each one assigns buildPlace and fetches sprRadius and buildingVFX with Child() lookups, even though TowerRoot has just made those objects.

I'll make TowerRoot generic over the tower script type and have it take the plot. It adds the component, sets buildPlace, and gives the newly made Radius and BuildingVFX objects straight to sprRadius and buildingVFX, so the name lookups go away. The callers get the typed script back through the out parameter and use tw.gameObject wherever they still need the tower object. A shared base class would be the cleaner choice, but I can't be sure these four classes share one that declares those three fields. So I'll assign through dynamic for now, constrained to MonoBehaviour with new(). That drops compile-time checking of the field names, so a tower type without those fields would fail only at runtime. It also needs dynamic to be supported in this build, which is worth checking.

The order of children under "Tower" changes, because Radius and BuildingVFX are now created after Outside. That only matters if something indexes children by position, and that still needs a look. Both objects are still created inactive. The soldier tower disables its collider after the script is added, which should be fine. A test should build each tower and check that buildPlace, sprRadius and buildingVFX point to the plot and to the right inactive children.